In the production item-barcode handling, the local variable that carries the unit of measure the user picks is named `lotGlobalDimension`. The name says it holds a lot's global dimension, but every assignment takes a form's `UserUnitOfMeasure`. This misleads anyone reading or changing the consumption posting. Give the variable a name that matches what it holds, with no change in behaviour.

In `handleItemBarcode`, a string local starts empty. It is then filled from `UserUnitOfMeasure` on whichever form the user finishes: an `EnterLotSerialForm`, an `InputQuantityForm`, or the `eif` lot/expiration form. After that it is passed as an argument, right after `quantity`, into the consumption posting call together with `itemBarcode`, `CurrentBinBarcode`, `consumptionLineNumber` and `FormContext`. Its name, `lotGlobalDimension`, describes something else entirely. A maintainer could easily believe a dimension value is being posted, or could reuse the variable for a real global dimension later. The fix is to rename it `userSelectedUOM` so the name states where the value comes from and what it means.

I'm renaming only the local, not the forms' `UserUnitOfMeasure` properties or the callee's parameter. That keeps the change confined to this method with nothing else to update. The callee's parameter name probably deserves a look too, in case it carries the same misleading name, but that is a separate change. I have to catch every use: the declaration, the three assignments and the argument. Leaving one behind would fail to compile, so the compiler pins this down. Behaviour stays the same, including the empty default when no form sets a unit. Existing tests of consumption posting should pass unchanged; no new test is needed.